The V4 AutoMix music configuration saves the Volc Music access key ID and secret under credential target names typed inline, apart from the service that reads them back. The names should have one definition both sides share, so they cannot quietly drift apart.

Right now the save routine in V4AutoMixMusicConfiguration calls CredentialStore.Save with the literal targets "ObnoVioV4/VolcMusic/AccessKeyId" and "ObnoVioV4/VolcMusic/SecretAccessKey". The code that loads these credentials probably has its own copy of the same strings. If either copy is edited or mistyped, the keys are still written without error, but the reading side looks them up under a different target and finds nothing. The user then sees the service as unconfigured, even though the settings file records ServiceConfirmed as true.

I want VolcAutoMixAiMusicService to own the two target names as public constants, AccessKeyTarget and SecretKeyTarget. The service is the consumer, so it is the natural owner, and the save path will reference them. The constants must keep exactly the current string values, or any credentials users have already saved become unreachable. I still need to check every other place that touches these targets, such as load and delete calls, and make them use the constants too. A test should save through the configuration and then read back through the service's targets, checking that both keys round-trip.